When a smart stoploss runs against live Sterling Trader quotes with the trading simulator, its exit fill arrives on the simulator's own threads. The stoploss then completes and unsubscribes from its stock while the terminal is still pushing quotes for that stock. Nothing currently checks that this works. A stoploss might fail to complete, or another subscriber on the same stock might miss trades or hit a failure. Stoplosses on several stocks should each complete exactly once, and every other subscriber should still get every trade while quoting goes on.

The Sterling Trader tests only check quote handling. They subscribe to bids, asks, lasts and phase changes, send quotes through the terminal, and read the results back in order from _updates. No test runs a strategy on this path. The smart stoploss tests that do exist use a push feed. Their own comment says prices are sent only while no fill is being reported on the stock, because the stock drops a contended tick. So those tests avoid the exact overlap I care about.

That overlap is the real-world case. With TradingSimulator, the stop's exit order fills on the simulator's threads. The stoploss's completion, and its unsubscribes, therefore run while the terminal's quote thread is still delivering trades to the same stock. If subscribe and unsubscribe are not safe during delivery, two things can go wrong: a concurrent subscriber loses ticks, or the callback list breaks mid-dispatch. I expect the fix itself to be in the quote adaptor or the stock's subscription handling. Which one still needs a look, but I want the Sterling path pinned by a test either way.

I will make the test class itself the ISmartStoplossCallback. Completion then writes "complete" into the same _updates queue the class already reads with Next, its Id is a fixed string, and fills are ignored. The setup uses four symbols, STQ5.LN to STQ8.LN, each with a long stoploss created through SmartStoplossManagement on the Sterling quote adaptor and a new TradingSimulator, with arguments 110, 95 and 300. A separate TestPriceUpdates subscribes to lasts on every symbol. I prefer this to a mocked feed because the point is the real terminal thread racing the simulator's threads.

The quote loop sends 4000 quotes, rotating through the symbols. Each has bid 99 and ask 101, and a last of 95 when i % 901 == 100, otherwise 100. Working that out, the 95 lands at i = 100, 1001, 1902, 2803 and 3704. That hits each of the four symbols once, and the first symbol a second time after its stoploss should already be done. That late stop print is a useful edge case: it must not revive a finished stoploss or break delivery to the other subscriber. The stops are also spread through the run, so every completion happens while quoting is still in full flow rather than at the end.

The test should pin down two things. First, the next four items from _updates are all "complete". Second, within 5000 ms the other subscriber's count reaches exactly 4000, meaning no trade was dropped while the stoplosses unsubscribed.

The same scenario belongs on the PITCH replay path, so I'll add a companion test there. That test expects four "fill 300@95" and four "complete", plus every trade and each close. It needs a small shared helper that writes PITCH lines into a gzip file and replays them, which also tidies the existing replay test. I'll also add a Terrapin breakout test on the replay, plus a parameter on NewSecurity for the symbol. Finally, the smart stoploss test comment should stop promising a Debug.Fail on a contended tick.